Setting audio_volume_multiplier, audio_full_volume_radius or audio_falloff_radius to 0 on a fresh message does nothing. The field stays unset and is never serialized, so a receiver cannot tell "explicitly zero" from "not specified". An explicit 0 should be recorded and sent like any other value, for all three audio fields.

Each of the three setters compares the incoming value with the public getter, and the getter returns GetValueOrDefault() on the nullable backing field. For an unset field that is 0. Assigning 0 therefore matches, the setter returns early, and the backing field stays null. The comment above the first setter even describes this: the field stays absent and is not serialized. The cause is that the guard compares against the defaulted value and not the stored nullable. If I compare value against __pbn__audio_volume_multiplier itself, and likewise for the two radius fields, then null never equals 0f. The first assignment of 0 stores new float?(0) and raises OnPropertyChanged. Repeating the same value still returns early and fires no change notification, so no-op assignments behave as before. I'll rewrite the comment to say that assigning 0 while unset now stores and serializes it.

Code elsewhere that assigns 0 to these properties intending "leave unset" probably needs a look, because it will now send an explicit 0. A test should set each property to 0 on a new instance and check that the field counts as specified, that it serializes, and that a repeated assignment raises no second change event.